In the host that drives the game from text commands, the lobby is hard to work with. Many room buttons share one object name and differ only by the picture they show, so the clickable list repeats a name and a user cannot pick out the room they want. A command typed right after a scene loads can also act before that scene has started. A user should see each room button under a name that tells it apart, click it by that name, and have commands act only on a started scene.

Today Show collects the name of every active, clickable object, so several lobby buttons that share one GameObject name come out as the same word repeated. Find calls only GameObject.Find, so a user can reach just one object of that name, whichever Unity picks. Separately, the constructor loads scene 0 and runs a single Engine.Frame. Between commands nothing advances the engine. If a command loads a new scene, the next command probably runs against objects whose Start has not happened yet.

For naming, the picture is the one thing that tells these buttons apart: each Image carries a sprite, and the sprite has a name. In Show I keep the GameObjects rather than strings. I give the sprite name only to objects whose plain name is shared by another clickable object, so unique buttons stay as they are. An object that has no Image or no sprite keeps its name even if that name is shared. Find tries GameObject.Find first and only then searches the active objects by sprite name. A plain name still takes priority, and a picture name that clashes with an active object's name resolves to that object. Sprites the code loads need names that match, so the test helper that registers blank pictures has to name each sprite after the last part of its path.

For timing, I run one more frame after the initial load and one frame before each command is handled, so a user always acts between frames. Tests should pin down that the lobby lists rooms by their picture names in the server's order and with the right count, that clicking a room by that name works, and that commands after a scene change still act.